The wizard test for combining action columns checks that a delimiter typed into a cell with no built-in text in it is added to the user's saved delimiters. That behavior is no longer wanted. Drop that scenario from the test so it covers only the behavior we keep.

Partway through, the test opens the delimiter editor on the third node, backspaces the text and types "|". It then moves focus to checkBoxMergeUniqueValues and waits for the ComboBox to go away. Last, it asserts that wizard.Options.UserDelimiters equals just "|". Because of the wait, the test is split into two ui.Run blocks. The second block fetches the tab again and then goes on to the scenario where the wizard closes while a cell is still being edited.

I'll delete the typing, the focus change, the wait, the block boundary and the UserDelimiters assertion. The closing-with-editor scenario then follows straight on from the CombinedColumns assertion inside the first block. The local `tab` from that block is still in scope, so nothing else needs to change. The rest of the test stays as it is: the Validate check, the combined-column names and delimiters, and the final close-while-editing check. I should look at whether other tests or helpers still depend on UserDelimiters being filled in this way.